The colour-flash component is cluttered with noisy casts: a double cast on the null check for `image`, an object cast on the yielded wait instruction, and a meaningless local name. It should read like ordinary Unity code while the flash behaves exactly as before.

Right now `Change` guards with `!(bool)(Object)this.image`, which funnels the reference through UnityEngine.Object's boolean conversion. Writing `!this.image` calls the same implicit bool operator, so destroyed images are still treated as missing and the coroutine is skipped. In the `IChange` loop, the sine weight is stored in `num`. Renaming it to `weight` makes the white-to-`color` blend readable. The `(object)` cast on `new WaitForFixedUpdate()` adds nothing in an iterator that returns objects, so it can go.

I'm leaving the `(double)` casts in the loop condition and the 3.141593f literal alone. Touching them could shift float behaviour, and that isn't the goal here. The same cast cleanup is probably worth doing in sibling components. ChapterBegin's `IsVisible` gets the same treatment: the explicit `UnityEngine.Object` casts come off the null comparison against `null`. A test should pin down two things. `Change` must do nothing when `image` is unset or destroyed. The colour must start at white, peak at `color` midway through `time`, and end back near white.